The offline orb bonus is worked out from the time of day only, so the date gets ignored. Leaving at 23:00 and coming back at 01:00 gives a large negative gap, and any absence of a day or more loses whole days. The bonus should reflect the real elapsed time since the last save.

Right now the code turns both `lastUpdate` and `DateTime.Now` into seconds since midnight from Hour, Minute and Second, then subtracts. Because the date plays no part, crossing midnight gives a negative `sa`, about -79200 s in the 23:00 to 01:00 case. A gap of one day or more also drops every full day. That `sa` is divided by `GetNonActiveOrbGenerateIntervalSeconds()` and cast to int, so the player ends up with a negative or too-small bonus instead of what they earned. The simplest fix is to subtract the two DateTimes and take `TotalSeconds`, cast to float. That counts the full span, dates included, so there is no need to add any day arithmetic on top of the existing approach.

Some edge cases still apply. If the clock is set back, the gap is still negative. A very long absence now gives a large bonus, so I should probably check whether `CurrentOrb` or the caller caps it. Tests should fix the midnight-crossing case, a multi-day gap, and the truncating division, for example 95 s with a 30 s interval giving 3.